The export service tests leave a "Galtarix Express Licensing" folder under the machine's common application data after they run. The service's first start creates it, and nothing removes it. The tests should put the machine back as they found it. A licence folder that was there before the tests must stay untouched.

Right now ExportServiceTests.Dispose only deletes the test's temporary directory. Starting the service for the first time probably writes a licensing folder under CommonApplicationData\Galtarix\Galtarix Express Licensing. That folder outlives the test run and changes what later runs and other test classes see. For example, LicenseCheckTests expects to find no licence. I can't just delete the folder unconditionally the way TestEnvironment does. On a developer machine that has a real licence, that would destroy it.

So I want to record, when each test instance is constructed, whether the folder already exists, and keep that in a readonly field next to a static path. Dispose then deletes the folder only if it was absent at the start and is present now. There is one edge case: if the service never started, the folder is missing and the extra Exists check skips the delete. A test should confirm that a pre-existing licence folder survives and that a folder created by the test does not.